When an item's position, rotation or scale is saved from the editor or from dynamic placement, the values lose precision. Vector-to-string conversion probably rounds them to one decimal place. Saved transforms should keep full precision, so a reloaded object sits exactly where it was placed and scaled.

Both EditorMode and DynamicObjectPlacement build their save parameters by passing Position, Rotation (or Rotation.eulerAngles) and Scale through ToString() and then Shave. Unity's default Vector3 formatting probably rounds each component to one decimal, which drops the fractional detail before it reaches the saved data. The tests were written around that loss. The collaboration test compares Scale[0] to Math.Round(size.x, 1), and the environment test compares scale only to one digit. I'll pass the round-trip format "R" to each ToString call so every component is written in full. I'll leave Shave itself alone, since it only strips the surrounding text.

With full precision, position values that used to round neatly to -4, 8 and 0 may now carry float noise such as -4.0000001. So the tests should round each saved Pos component to 4 places before the exact array comparison, and check scale against the unrounded local scale to 5 digits. That pins down the newly kept precision without making the tests fragile.